The upload check for data import files accepts anything the browser labels as application/msaccess, whatever its extension. The import should take only files ending in DBF, XLS, MDB or XML. Other files should get the existing "choose a correct ACCESS/EXCEL/DBF/XML file" message, so unsupported files never reach the import step.

The check takes the last three characters of PostedFile.FileName, upper-cases them, and rejects only when every test in a chain joined by non-short-circuit & holds. Because one of those tests is ContentType != "application/msaccess", a file whose content type is application/msaccess makes the whole conjunction false. It skips the error and goes on to import, even with an extension like TXT or EXE. The content type comes from the browser, so it is a weak signal, and the extension tests are what the error message actually describes. I drop the content-type term so the decision depends only on fileType.

I leave the & chain as it is. It is correct, just non-short-circuit. I update the comment so it says a file passes only when its extension matches one of the four. Edge cases stay as before: lowercase extensions are handled by ToUpper, and names shorter than three characters would probably still break Substring, which I'm not addressing here. A test should check that an .mdb with application/msaccess passes, that a .txt with application/msaccess is rejected with the message, and that each of the four extensions passes.